The cryptic settings plugins write the primary and secondary cryptic languages directly on the terminal window's TEConfiguration. If the window or its Smartpoint user control is missing, the write can fail. Reading these languages already goes through the UI helper and checks for null, so writing them should go through it the same way. Separately, several plugins cast a plain WPF Window to ISmartpointWindow before showing a message dialog, so the owner may be lost and the dialog may appear without the intended parent. The message should always be owned by the window that was passed in.

The UI helper already has GetSecondaryCrypticLanguage (and probably a primary counterpart). It returns null when the ISmartTerminalWindow or its SmartpointUserControl is null, and otherwise reads from TEConfiguration. The writes have no such guard. The CrypticSettings code assigns TerminalWindow.TEConfiguration.PrimaryCrypticLanguage and SecondaryCrypticLanguage directly, and another spot clears te.TEConfiguration.SecondaryCrypticLanguage to String.Empty. I'll add SetPrimaryCrypticLanguage and SetSecondaryCrypticLanguage next to the getters. Each returns false when the window or control is null. Otherwise it stores the host code unchanged, since an empty string is meaningful there and clears the secondary language, and returns true. The callers switch to these setters. I return a bool so a caller could tell that nothing was stored, though the current callers ignore it.

For ShowMessageDialog, the overload takes ISmartpointWindow and then casts it back with "owner as Window". The callers (HotelSell, FareDisplay, AreaSwitcher) get a Window from Window.GetWindow and cast it to ISmartpointWindow. If the window doesn't implement that interface, the owner becomes null and the message falls back to GetActiveWindow. Taking a Window directly removes both casts. A null owner still falls back to the active window. Every caller of the old signature has to be updated, and I should search for any remaining ISmartpointWindow arguments.

Tests should check that both setters return false and touch nothing when the window or its control is null. They should also check that a non-null window gets the exact code stored, with an empty secondary code stored as empty. For the dialog, a non-null Window should be the owner, and null should fall back to the active window.